In the import expense list (LS44), the item code range is confusing and probably filters wrongly. The condition fields are backwards. The field named "To" is commented as the "from" code and is used as the lower bound. The field named "Fr" is commented as the "to" code and is used as the upper bound. A user who enters an item range ("from" to "to") should get only the detail lines whose item code falls inside it. The names, comments and query should agree, so the range behaves as anyone reading the screen would expect.

Today the condition structure declares HinCdTo with the comment 品目コードfrom and HinCdFr with 品目コードto. A doc comment admits the mismatch: HinCdTo is the lower bound and HinCdFr the upper. The SQL builder follows that inverted meaning. It appends B.HIN_CD >= HinCdTo and B.HIN_CD <= HinCdFr. Anyone wiring the screen's txtHinCdFr to HinCdFr, as the names suggest, gets the entered "from" code used as a maximum and the "to" code used as a minimum. An ordinary range like A–Z then returns nothing.

I could keep the inversion and make every caller honour it. But that is the trap the doc comment exists to warn about, and it will keep catching people. I prefer to make the names true. HinCdFr becomes the lower bound (>=) and HinCdTo the upper bound (<=). The field comments are corrected and the explanatory doc comment goes, since there is no longer anything surprising to explain. The other filters and the allocation-status logic stay as they are. Each bound is still applied only when its trimmed value is non-empty, so a half-open range keeps working. I still need to check where the form fills m_Joken. If it currently copies txtHinCdFr into HinCdTo to compensate, that assignment must be flipped at the same time, or the fix cancels out.

For tests, I'll extend the LS44 aggregate test. After the existing totals checks, it sets txtHinCdFr and txtHinCdTo to ZT02 and searches. It expects no error message, two rows (the ZT02 detail plus the total line), and ZT02 in the item column. A one-item range doesn't distinguish the bound direction, though. A range with different endpoints would pin the ordering properly, and is worth adding if the fixture allows.